Paging the leaderboard up or down gives wrong results. Loading more can show a rank twice or skip one. Near the top, the new page can repeat rows already on screen. Loading down can be refused when it should not be. After a few loads in either direction, the shown list should hold each rank exactly once, in order, with no gaps.

Positions passed to GetLeaderBoard are zero-based, but lastFromPosition and lastToPosition hold the one-based ranks shown. LoadMoreDown asks from lastToPosition + 1, which skips one rank. LoadMoreUp asks a full moreScoreEntries page from lastFromPosition - moreScoreEntries. That request repeats the first shown rank and misses the one just above the page. When clamped to 0, it refetches rows already on screen. So the up start becomes lastFromPosition - 1 - moreScoreEntries, and LoadMore takes an explicit count: only the ranks between the start and the first shown row going up, and a full page going down. The down guard checks lastFromPosition < 2, which blocks loading below when the top rank is shown. It should check lastToPosition instead.

ProcessLdData overwrites both last positions, so after installing the page I restore the end that did not move. The captured rows go to the recycle bin on reset and could be handed out again for the new page, so I mark them not free. Once rows are reused, the pool's order no longer matches the display, so GetCurrentEntries probably needs to sort by sibling index.

The test should load down, then up twice, then down again. It then asserts the ranks run 1 to 51 contiguously, with the top and bottom rows correct.